The code that calls the attack and special-attack effects in EffectManager cannot tell when an effect animation has finished playing. It should be notified the moment each effect finishes, so follow-up actions such as damage, turn changes or UI updates can be sequenced after the visual rather than guessed with timers.

Right now both the normal attack path and the special attack path hook tk2dSpriteAnimator.AnimationCompleted with a lambda that only deactivates attackEffectOBJ, and in the special case also logs "FInish Special Attack Effect!". Nothing is passed back to the caller, so whoever started the effect has no signal that it ended. The cleanest fix, given that the completion lambda already exists, is to have these methods accept a completion delegate, _WhenFinishEffect, and invoke it from inside that lambda after the object is hidden. Hiding first means the callback sees the effect already gone. I guard with a null check so existing callers that don't care can pass null.

The signatures of the attack and special-attack methods need the new parameter, and every caller probably has to be updated. I also need to check whether AnimationCompleted handlers pile up across calls on the same animator, because then the callback would fire more than once. A test should confirm the callback fires exactly once per played effect and that passing null is harmless.